In the ribbon's enabled-state callback, the local that holds the negated result of `DisableRibbon()` is named `lblnRibbonEnabled`. That name reads as if it reports the ribbon's current state. In fact the value answers a different question: should these controls be enabled, which is true only when at least one site is stored. The callback returns it from many branches, so the misleading name makes the enable rules harder to review. I want a clearer name that reads as the intent and pairs naturally with `DisableRibbon`. Every button and menu must keep exactly the enabled state it has today.

The callback switches on `control.Id` and decides whether each ribbon control is enabled. Before the switch it computes `!DisableRibbon()` once and stores it in a local. The comment above explains that `DisableRibbon` returns true when no site is stored, so the local is true only when a site exists. Several cases return the local directly: btnSaveAsDraft, menuShare, btnFileUpdates, btnOverwrite, menuOnLineOffLine and btnOnLineOffLine. Others return it only after extra checks. btnSaveLocal needs an open presentation. The save and open cases need online mode and network, and some also need a current document. btnCoAuther, menuUpdate and tglbtnSocial also need a server document. btnMerge returns false while the PowerPoint 2007 flag is set. Any unlisted ID returns false.

The problem is the name. `lblnRibbonEnabled` sounds like a fact about the ribbon, as if something had already enabled it. The value is really a decision derived from `DisableRibbon`: enable the ribbon's site-dependent controls, or don't. When I read `return lblnRibbonEnabled;` inside a branch that has already checked network and online mode, it looks as if the answer depends on some outside ribbon state. `lblnEnableRibbon` reads as the positive form of `DisableRibbon`. That makes the relationship obvious at every return site and keeps the `lbln` prefix the local already uses.

I considered two alternatives. One is to drop the local and call `!DisableRibbon()` at each use. That repeats the call in seventeen places, and it changes how often that method runs per callback, which I don't want to touch in a naming cleanup. The other is to rename `DisableRibbon` itself to a positive form. That reaches beyond this callback, and other callers may depend on it, so it would need a look across the project. Renaming only the local keeps the change confined to this method and leaves behaviour alone.

The rename has to be complete. It is used as a return value in nearly every case. It also appears inside the long `if` conditions for btnCoAuther, menuUpdate and tglbtnSocial, where it is both tested and then returned. That is redundant, but changing the logic is out of scope, so I keep it as it is. If I miss an occurrence, the build fails on an undefined name rather than behaving differently, which is a useful safety net. The comment above the declaration says "this local" rather than naming it, so it stays accurate. The btnSettings branch and the task-pane hiding in the else branches don't use the name in the visible parts, and I leave them untouched.

Nothing else should need to change. It is a method-local identifier, so no other file or caller can see it. The ribbon XML binds by control IDs and callback names, not by locals.

A test should pin down that behaviour is identical, by driving the callback for each control ID in two states: with and without a stored site. With no site, every case that depends on the local must return false. With a site stored, the results must follow the existing extra conditions. btnSaveLocal must depend on the presentation count. The online cases must depend on online mode, network and current document. The co-author group must depend on a server document. btnMerge must stay false while the 2007 flag is set. An unknown ID must return false. If such tests already exist, they should pass unchanged.